Sync commands build their user-facing text (operation display names, duplicate-ID and empty-SynchronisationId warnings, "already exists" notices) by reading the product brand name through a loosely scoped `al` reference. The brand should instead come from the application instance each command works with, so every message names the product consistently and commands stop relying on that shared reference.

Right now this command checks each building element's SynchronisationId. When the ID is blank, or when two objects share one, it writes a SyncMessage whose details name the object and label its object id with the brand name taken from `al.Brand.Name`. It is unclear what `al` resolves to. The same pattern appears in many sibling commands: the room, equipment type and equipment instance checks, and the DisplayName strings for delete, archive, update, unbind, load and detach operations. I want them all to read the brand from the application the command belongs to, `_application.Brand.Name`, so the text follows the application actually in use.

I'm making the same substitution in every command instead of caching the brand string per class. A cached copy would be one more thing to keep in sync, while a single consistent access path is easy to grep for. For the operations that set DisplayName in their constructors, I need to check that `_application` is already assigned at that point, probably through a base class or injection. Otherwise the name would be read before the application is available. I'm leaving the wording of the messages as it is. A test should build this command with an application whose brand has a known name, feed it an element with an empty sync ID and a pair with duplicate IDs, and assert that both message details contain that brand name.